Local variable names in the UI button handlers and related scripts are vague or misleading, such as `ran`, `j_text`, and `time` or `isPass` used for level numbers. This makes the code hard to follow. They should be renamed to say what they hold, with behaviour left unchanged.

In `ClickRestartADsInsert` the random value from `Random.Range(0,100)` is stored in `ran` and checked with `<=30`. Further down, the localized string picked by `isEnglish` between `language.english` and `language.china` is stored in `j_text`, then has "{0}" replaced with "100" before `ShowText`. Neither name says what the value is. I'll rename them to `roll` and `message`. This is a pure rename: the comparison, the replacement value and the calls stay exactly as they are.

The same `j_text` pattern appears in `VictoryButtton`, so I'll use `message` there too. In `UIMainPanel` and `SliderController`, names like `isPass`, `time` and `id` actually hold level numbers or state flags, and they become `startLevel`, `nextLevel`, `maxLevel` and `voiceState`. There is no new logic to test, so a compile check plus a quick manual check that the restart ad roll and the coin message still work is enough.